Scanning for media renderers over SSDP works once but breaks on a rescan. Each scan joins the multicast group again, which throws, and starts another receive loop. Closing the client also makes the receive callback throw from a thread-pool thread, because both reading the reply and re-arming fail on a disposed client. Rescans should work cleanly with a single receive loop. Shutting down should be quiet. A reply that cannot be read should be logged, not thrown out of the callback.

Today the constructor only creates the UdpClient and parses 239.255.255.250. Every scan sets loopback and broadcast, calls JoinMulticastGroup, calls BeginReceive and then sends the MediaRenderer search. A second scan therefore joins a group the socket is already in, which throws. Even without that, every scan would start another pending receive, and every datagram re-arms one, so parallel receive chains pile up. ServerLookup has a try around EndReceive with only a finally that calls BeginReceive. After the client is closed, EndReceive throws ObjectDisposedException, the finally's BeginReceive throws as well, and the exception escapes the callback.

I could track "already joined" and "already receiving" with flags inside the scan. It is simpler to do both once in the constructor. Its try/catch already covers setup failures, and receiving still starts before any search goes out, so early replies are not lost. The scan then only configures the socket and sends. If the join fails in the constructor, _udpClient may exist without a receive loop. I should check that the scan method's guard handles that state sensibly.

In ServerLookup I catch ObjectDisposedException and return silently. Any other exception is logged with Debug.LogException and also returns, so parsing never runs on a null message. The finally still runs, so a transient error re-arms the receive. The re-arm gets its own catch for ObjectDisposedException, so a closed client ends the loop quietly. The sibling discovery classes use the same join-per-scan pattern and need the same fix. A test should run two scans back to back without any exception and see each reply handled once. It should also close the client while a receive is pending and check that nothing escapes the callback.